The polygon inset routine that builds a ring of quads around a polygon should assign each polygon's edges through the same static entry point that takes the edge-info slot by reference and an array of edges. It currently calls per-entry instance helpers directly on the edge-info array. The edge assignment behaviour must stay exactly as it is today.

Right now the inset loop calls an instance AssignEdges on component.ar_PolyEdgeInfos[...] twice. The first call, for each new ring quad, uses a four-argument overload. The second, for the final pass that rebinds the original poly to arNewOuterEdges, uses an array overload. I want both calls to go through PolyEdgeInfo.AssignEdges, passing the array slot by ref, so they match the single assignment form the rest of the code is probably being moved to. The ref form also makes it explicit that the element is written in place. For the quad I build a BaseEdge array in the same order as before: border edge i, spoke (i+1) modulo the spoke count, inner edge i, spoke i. That order has to keep matching the vertex order passed to SetPolygonVertices, and the wrap on the last spoke must survive. The original poly still has to be rebound only after the ring quads have taken over the border edges.

Any other callers of the instance overloads still need a look before those overloads change. A test should inset a polygon and check two things. Each quad's edge list should pair up with its four vertices in order, including the wrapped last quad. The original poly should end up with exactly the inner edges.